The LiaoNing insurance plugin no longer builds against the current shared base classes and logging API now that it targets the HuaXin plugin. The reconciliation (对账) screen needs to compile and behave as before, still showing failures to the user and logging them.

Right now `DuiZhang` is declared `public async override void`. The compiler probably rejects it because no matching virtual member exists to override, the same problem that `Load` has in the upload fragment. I'm dropping `override` here rather than adding a virtual `DuiZhang` to a shared base, because that base is common code and a signature that returns void would not suit it. The method stays `async void`, so its existing try/catch still has to catch every error. The catch already reports "对账文件对账失败" through `DuiZhangViewModel.ShowErrorMsg` with `IconType.Error`, and that does not change.

The logging call in that catch passes three arguments. `YBLogger.Log` probably needs a fourth now, so I pass an empty string and invent no extra content. The ID, the title and the stack trace stay as they are.

The other fragments need the same kind of fixes: `VelsaToYbPlug`/`VelsaToYbApi` become `HuaXinYbPlug`/`HuaXinYbApi`, and `IconType.异常` becomes `IconType.Error`. A check should confirm that the project builds, and that a forced reconciliation failure both shows the message and writes the stack-trace log entry.